The scene-building code is long-winded for what it does. Every panel is made in two steps, objects are kept in locals that are used once, and the persistent objects (Core, FontManager, VersionManager) are marked to survive scene loads even though, as far as I know, their own Awake methods already do that. FontManager is also given a plain CooperBlack font that it does not seem to read. I want the intro scene and the persistent objects built with less code and no redundant steps. The hierarchy and names the game looks up must stay exactly the same.

Right now the intro setup creates a "Panel" object, turns it into a panel in a separate call, then hangs "IntroObject" under it. It creates the "Background" texture into a local used only to add a 1280×720 widget collider. Persistent() builds Core and adds its controllers in order, with Core first so its Awake fills the statics. It then calls Object.DontDestroyOnLoad on core, on the FontManager object and on the VersionManager object. It fills seven font fields, including cooperBlack.

The panel helper is being reshaped across the scene files so that it creates and returns the named panel object. That lets the intro chain "IntroObject" directly under the result, and lets the background texture feed straight into WidgetCollider. The DontDestroyOnLoad calls look redundant because the components keep themselves alive in their own Awake. I still need to check this for Core, FontManager and VersionManager before I drop the calls. If any of them does not do it, that object would be destroyed on the first scene change. I also need to check that nothing reads FontManager.cooperBlack before I stop assigning it. The doc comment should say "the fonts it reads" rather than a count, and should note that the objects' own Awakes keep them.

The resulting hierarchy has to be identical: IntroRoot, then Panel, then IntroObject, which holds Background with its collider and IntroSlideshow, and the Intro component is added last. The component order on Core must not change. A test should load the intro and confirm those paths, and the collider size, still resolve. It should confirm that the six remaining FontManager fields are non-null. After loading another scene, it should confirm that Core, FontManager and VersionManager still exist and that there is exactly one of each.